The test that checks the file player's AVI conversion currently sits with the player tests. There, it has to find Mono's message-box form and read its text through a private field by reflection, then close the box itself. This is brittle, and it duplicates message handling that another test class already has. I want the test to live alongside the viewer tests that already record the message boxes a form shows. It should assert exactly which messages appear, while still checking that the AVI ends up holding the download's frames from the first key frame on.

Today AviConvertTurnsADownloadIntoAnAvi lives next to Download and Probe in the player tests. Its timer walks every open form on each tick. When it sees Mono's "Open" dialog (a form whose declaring type is CommonDialog), it types the download's path into the editable combo box and clicks Open. When it sees a form declared in MessageBox, it pulls "msgbox_text" out by reflection and closes the form. That reflection is the only reason that file imports System.Reflection. The test counts on a private Mono field name, and it repeats work the viewer test class probably already does through its boxes list.

I'm moving the test and Probe into the class that has boxes and the Field helper. Download becomes internal so the moved test can call PlayerTests.Download(). FrameLayout has to be written as IrisNetworkControllerMC.FrameLayout from the new location. Because boxes probably already captures and answers message boxes, the timer only needs to handle the Open dialog. Once it finds that form it stops itself, so it doesn't poke at later dialogs. I start the timer before the click, since PerformClick on btnOpenConvert (reached through Field) probably blocks while the dialog is modal. I could leave the reflection in place and only move the test, but that keeps the fragile private-field read. Asserting against boxes also checks that "Converting Start!" is the only message shown, which is a stronger check than the old scraped text.

The converter is found in the current directory, so I switch Environment.CurrentDirectory to the tests' base directory around the click and restore it right after. The conversion keeps running after the click returns, so the wait must tolerate a partly written file. The condition re-probes until the AVI exists and ffprobe's nb_read_frames equals the expected count, for up to 10000 ms. Probe returns the trimmed output of ffprobe.

The expected count walks the length-prefixed records. Counting starts at the first record whose key flag at 4 + KEY_OFFSET is non-zero, and every record after that is counted. The test should pin down three things: the single message box, the AVI's frame count, and cleanup of both the download and the .avi.